When a player leaves a match through the result screen and gets back to the lobby, their emoticon widget is never returned to the pool if it was hidden between emotions. The widget leaks and stays marked as in use. It should go back to the pool reliably, and a mode test should guard this.

In SAObjectPlayer, clearing the emoticon setter with null calls m_uiEmoticon.Show(false, ..., Hide) and then drops the reference. The comment I'm adding explains the gap. When the widget is already hidden between emotions, with visible false, that Show call changes nothing, so whatever normally marks it as free probably never runs. The widget is left with isUsed true, orphaned. The direct fix is to set m_uiEmoticon.isUsed = false right after the Show call and before nulling the reference. That frees it whether or not the hide did anything. Trying to make Show act on already-hidden widgets would touch shared GUIBase behaviour, and that reaches much wider than this one case.

In the mode test that exits via SAUIPlayResult.OnClickExit, I grab my.uiEmoticon before clicking exit. The test waits for SceneTemp, then for SceneLobby, and checks that the player is no longer in the Photon room. After that it asserts that the captured emoticon's isUsed is false. This pins down that leaving a match releases the widget back to the pool.